The parameter names on the `Evaluate` overrides in the formula function classes don't match their types. An `EvalStack` is called `workbook`, `EvalOptions` is `sheet`, `CellInfo` is `arguments`, and `EvalContext` is `pi`. This makes every call site confusing to read and easy to get wrong. The parameters should carry names that describe what they are.

Each function's `Evaluate(ParsedTokens, EvalContext, EvalStack, EvalOptions, CellInfo)` override currently uses the names `pi`, `workbook`, `sheet` and `arguments`. Those names suggest different objects from what is actually passed. Passing `sheet` and `arguments` into `PairedArrayStatistics.SumArguments` reads as if a worksheet and an argument list were supplied. In fact they are the options and the cell info. For harmonic mean I rename them to `context`, `stack`, `options` and `cell`, and update the forwarded call so the same values still go in the same positions.

This is purely a rename. The error checks stay exactly as they are: dirty accumulator, zero count, non-positive or infinite sum returning `ErrNum`, and `Count / Sum`. Renaming only one class would leave the family inconsistent, so I apply the same names across the sibling overrides. That covers the logical combiners, the criteria aggregates, the mean/count helpers and the `base.Evaluate` forwarders. I would still check that no caller uses named arguments with the old names. Existing tests should pass unchanged.